The badge popups for the special-event trophies are raised with bare integers: 4 for the GOS trophies and 2 for the Love event trophies. A reader cannot tell what those numbers mean without looking up the popup code. If the ordering of event kinds changes, these calls will quietly show the wrong badge. I want each of these calls to name the event it refers to, so the link between trophy and badge is clear and stays correct. Which popup appears should not change.

In the trophy-award branches, each level check works the same way. When gameState.badgeGOSLevel or gameState.badgeLoveLevel is below 1, 2 or 3, the code raises the level and calls gui.ShowBadgePopup. It then sends a Bronze, Silver or Gold "Trophy" event, saves PPI, and reports the achievement. GOS passes the literal 4 to the popup and Love passes 2, and each appears three times. These are magic numbers that only make sense to someone who already knows how ShowBadgePopup indexes its badges.

The project already has a SpecialEvents enum. I intend to use SpecialEvents.GOS and SpecialEvents.LOVE, cast to int, since ShowBadgePopup takes an int. I'm not changing ShowBadgePopup to take the enum directly, because that would mean touching the GUI code and probably other callers. Keeping the int parameter limits the change to these six call sites. The important condition is that the enum's values really are GOS = 4 and LOVE = 2. If they aren't, this cleanup would change which badge shows up. So before I make the edit I need to check the enum declaration and confirm both numbers. The GOS branches use SendGOSAchievement and the Love branches use SendEventAchievement, and that pairing confirms which enum member belongs in each branch.

All the other logic stays as it is: the level comparisons, the SendEvent strings, SavePPI, and the achievement calls. Other ShowBadgePopup call sites elsewhere in the controller probably use literals as well. They still need a look, but converting them can come later. There is no new behaviour to test. A useful check would assert that (int)SpecialEvents.GOS equals 4 and (int)SpecialEvents.LOVE equals 2. That way, reordering the enum would fail the test instead of silently showing the wrong badge.